When a FenlalioPackageUpdateTable is enumerated more than once, for example when a table-valued parameter is retried or read again, the RowIdx column keeps counting from where the last pass stopped. A second pass over three rows gives 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so RowIdx always matches each row's position in that batch.

The enumerator builds one SqlDataRecord before the loop and, for each FenlalioPackage, writes the int field counter into column 27 (RowIdx), then increments it. counter is an instance field and nothing resets it, so it keeps its value across enumerations of the same instance. The doc comment even describes this drift as the current behaviour. Anything that reads RowIdx as a position within the batch gets the wrong values on the second pass.

The smallest fix is to set counter to 0 right before the foreach loop. I could turn it into a local variable instead, but the field and its comments exist, and other code may read it, which I still need to check. Resetting keeps the field and makes each pass start at 0. The summary comment and the inline RowIdx comment must both change to say numbering starts from 0. A test should enumerate an instance with three rows twice and assert that RowIdx is 0, 1, 2 both times. It should also check that an empty table still enumerates cleanly.